The COM interop declarations for the LCA object server do not let C# callers read basic properties. An app device's name, interface and program ID cannot be read, and the app-devices collection exposes no count. Items can only be fetched through an awkward get__Item method, not normal indexing. Callers should be able to read these as ordinary properties, for example to list the devices on a network and their interfaces from managed code.

Today ILcaAppDevice declares methods starting at DispId 28, such as Commission, and nothing for DispIds 2, 3 and 4. The wrapper therefore offers no way to read the device's name, its LcaInterface, or its program ID. ILcaAppDevices has Remove, ItemByNeuronId and GetEnumerator but no Count at DispId 1. Its default member at DispId 0 is exposed as get__Item, marshalled as IDispatch. From C# that means calling a strangely named method instead of using an indexer. I will add Name, Interface and ProgramId as read-only properties at DispIds 2, 3 and 4, add Count at DispId 1, and turn the DispId 0 member into a get-only indexer with the same VARIANT-marshalled Index parameter. The indexer returns object, and callers cast to the device type.

These interfaces are dispatch-based (TypeLibType 0x1050), so the new members can go at the top of the interface. Calls are made by DispId, not by vtable order, though that is worth confirming. The coclasses have to match. LcaAppDeviceClass and LcaAppDevicesClass need the same extern properties, and the same pattern applies to the channels, networks, LonMark objects and network variables collections, plus a TypeName on ILcaTypeSpec. A test should open a network, check that Count matches what enumeration yields, and check that indexing by an integer and by a name returns the same device, with non-empty Name and ProgramId.